The widget's menu (about, the offline switch, new features, upgrade, exit) should behave the same as the main window's profiles flyout, and both should follow the widget's status. Today the widget view model has no shared object for this behaviour, so the menu can drift from the flyout and miss status changes. I want one shared implementation of the menu that both surfaces use and that updates whenever the widget status changes.

App builds its facades in order. The UI messages facade comes from UIMessagesFacadeFactory with TaskbarVM, and the widget message facade already exists. Nothing connects these to the widget view model as a menu, though. On a status change, App currently ends by calling TaskbarVM.UpdateIcon(). It does nothing else, so a menu whose items depend on state, such as the offline switch, gets no notice. I plan to build one CommonWidgetAndALUIFunctionality in WelraVik.Model, right after _mUIMessagesFacade is created, from _mWidgetMessageFacade and _mUIMessagesFacade. App keeps it in a field and hands it to _mWidgetViewModel through a new property. Creating it in App, not inside the widget view model, lets the main window's flyout use the same instance later instead of making its own copy.

Ordering matters here. The object has to exist before the first status change reaches the handler, or OnWidgetStatusChanged would hit null. Its construction point probably comes before that can happen, but I still need to check it. I also have to make sure _mWidgetMessageFacade and _mWidgetViewModel are already assigned at that point. A test should confirm that the widget view model gets the same instance App holds, and that each status change calls OnWidgetStatusChanged after the icon update.